GetFreqString, which turns a channel index into a frequency label, carries dead weight. A local string is declared, assigned inside each return statement and never read. Across the project, similar clutter makes the code harder to read: redundant casts, ToString on values that are already strings, and magic module-type numbers. I want this method tidied so it plainly returns the formatted frequency, with exactly the same output for every region and index.

In GetFreqString, strFreqInfo starts as string.Empty. Each of the three branches then does `return strFreqInfo = freq.ToString(...)`. The assignment has no effect, because the local is never read after that and the method always returns from one of the branches. The branches cover three cases. Region 4 uses the user-defined start frequency and interval and formats with "0.000". An index below 0x07 is 865 plus index times 0.5. Any other index is 902 plus (index minus 7) times 0.5. The last two format with "0.00". I will drop the variable and return the formatted value directly.

I considered keeping a single variable and one return at the end. Early returns already match the branch structure, so a single exit would only add lines. The arithmetic, the region check on mFrequencyRegionBean.btRegion and the format strings stay untouched. The behaviour of every branch, including the boundary at 0x07 and the region-4 path, must therefore be identical. A test should pin representative outputs: the index-4 example giving 867.00, the index-10 example giving 903.50, and a region-4 case built from the example start of 915000, interval 50 and index 3.